The SMPP sender code has misspelled and unclear names. The message wrapper field is spelled `SmppMesssage`, the sent-message store is called `_sendedMessages`, an enum comment says "Subsriber", and a bare `-1` is used as a wait timeout. The code should read cleanly, with no change in behaviour, so maintainers can search and follow it easily.

The wrapper derives from the library's `TextMessage` and keeps a back reference to our own `TextMessage`. It writes its base class and its cast types as `global::JamaaTech...`, and its constructor parameter is named `obj`. Inside `Talneren.Sender.Smpp`, the plain `JamaaTech` name should probably resolve to the library. I still need to confirm that no `JamaaTech` namespace or type nested under `Talneren` would shadow it. If that holds, I drop the `global::` prefixes and rename `obj` to `message`. The base class stays fully qualified, so it can't be confused with our `TextMessage`. The Ton/Npi casts in `CreateSubmitSm` stay the same apart from the shorter type names.

Along with this, I rename `SmppMesssage` to `SmppMessage` on `TextMessage` and every use of it in the connection. I rename `_sendedMessages` to `_sentMessages`, swap `-1` in `TryTake` for `Timeout.Infinite` and reword its comment, and fix the "Subsriber" comment. The delivery test reads the store by reflection using the field's name as a string, so it has to change to "_sentMessages". Otherwise `GetField` returns null and the test fails. That assertion, that the store is empty after receipts, is the check that the rename kept everything wired up.